Album art decoded from the iPod's thumbnail data ends up in 16-bit bitmaps, on both the AFC-device path and the RGB565 path. The decoded colour gets squeezed back into 16 bits, and such bitmaps are awkward to draw, copy or save. Artwork should come out as ordinary full-colour bitmaps on every device type.

Today ArtworkRep builds its Bitmap in one of two 16-bit formats. For an AFCiPod the image is Format16bppRgb555 and square, since Width and Height were both set to the larger side. Every other device gets Format16bppRgb565. The loop then reads Int16 values from dbFileStream, expands them into colour channels (the comment notes green has six bits, scaled by 3.98) and writes them into the bitmap. Storing that expanded colour in a 16-bit surface truncates it again. In a 555 surface that probably means green loses a bit. These formats are also poorly handled by much of GDI+ when images are drawn into cells, saved or cloned.

I'll create both bitmaps as Format32bppRgb. Dimensions, the square AFC case, the Step 2 read loop and its stream-bounds check stay as they are. I'm choosing that over an alpha format because the thumbnails carry no transparency. Memory per image doubles, which is acceptable for thumbnails. A test should decode a known 565 sample and check that the pixel values match the expanded colours exactly, and that the image can be drawn and saved without error.